Several shared helpers in the global utility class misbehave. Looking up a person's related organization returns the first person's data for every later person. Sorting a binding list by a property throws or misorders when the property is not a string or is null. The default printer name comes back with trailing null characters. The file scan does not skip files inside subfolders of excluded directories. The text-length truncation helper alters strings that already fit. Each helper should give correct results for any valid input, since screens, printing and file checks depend on them.

In GetPersonRelatingOrg the static personRelatingOrgList is used as a cache no matter which personID is passed. Whoever is looked up first fills it, and every later call reads that list, even for a different person. The cache only makes sense for the logged-in user. So I will read it only when personID equals RunTimeInformation.Userid. In every other case I fetch into a local list. The service result then goes into that local variable, and the static is no longer written here. That means the method never fills the cache itself. I still need to check where personRelatingOrgList gets set elsewhere. If nothing sets it, the current user simply gets a fresh call each time, which is correct but not cached.

ListOrder holds the running value as a string and calls string.CompareTo on the raw property value. That call throws when the other value is not a string, for example a decimal or a DateTime. The branches that re-read the running value call ToString() on the property, which throws on null. I will keep the running value as an object and compare with System.Collections.Comparer.Default. It uses IComparable on the real type and treats null as less than any other value. If the first value is null, the running value now stays null, not an empty string. Mixed types that cannot be compared would still throw, but that is a data problem, not a sorting one.

The default-printer helper asks GetDefaultPrinter for a size and then reads exactly count characters. That count includes the null terminator, so the string ends with '\0'. It then fails to match printer names elsewhere. Trimming trailing '\0' after PtrToStringAnsi fixes that. I leave the allocation and the free as they are.

In the directory walk, a directory is skipped only when its own Name is in notCheckFileDir. Descendants of an excluded folder are probably still pushed onto the stack and scanned. Pruning at push time would be cleaner, but I don't want to reorder the traversal. Instead I will walk up from currentDir.Parent and mark the directory excluded if any ancestor's name is in the list. The walk stops once the path is no longer longer than the root dInfo. So the root's own name and anything above it never count as an ancestor, and subfolders of a root that happens to share a name with an entry are not skipped on account of the root's name.

The truncation helper computes tmpLength and then trims characters from the end toward controlLimitLength. When the string already fits, the loop can still change it, which is probably how short values get clipped. Returning retStr early when tmpLength is at most controlLimitLength makes strings that fit pass through unchanged.

Tests should cover these cases. GetPersonRelatingOrg for two different persons returns each one's own organization. ListOrder sorts decimal, DateTime and nullable properties in both directions without throwing. The printer name has no trailing null. Files under an excluded folder's nested subfolders are skipped, while subfolders of a root with an excluded name are not skipped on account of the root's name. A string at or under the limit comes back identical.